The Google test-username setting on this connection model is hidden for Google export, Aspera export, OneDrive import and SharePoint Online import. That exclusion list is out of date and the field is being suppressed where it should appear. The setting should be visible wherever the connection model applies.

TestUsername currently carries an IgnoreForPlatform attribute with an object array listing MigrationPlatformExport.Google, MigrationPlatformExport.Aspera, MigrationPlatformImport.OneDrive and MigrationPlatformImport.SharePointOnline. It also carries Localization, SettingsSection("AccountDetails") and two ConnectionConfigMap entries, one for GoogleExport and one for GmailImport. Mixing export and import enum values in the same exclusion list is hard to reason about. It is also unclear whether those values still match how the platforms are named elsewhere. The same cleanup is happening across sibling models: some drop the attribute and others rewrite it with current names. For this model I drop the exclusion entirely rather than keep a trimmed list.

I leave the localization, section and both config maps untouched. The property is then probably surfaced and mapped for every platform this model serves. If no other IgnoreForPlatform is left in the file, a now-unused using directive may need to go, as happened in other models. A test should check that TestUsername shows up in the settings for a Google export connection. It should also check that the property still maps to GoogleExportTestName and GMailTestName.